The upgrade screen code names its variables tmp, tmp2, tmpBtn, tmptrue, tmpObj, b, c and prev. Those names say nothing about what the values hold, so it is hard to follow which value is a character id, which is an upgrade level and which button gets which listener. We want these variables renamed to say what they are (character id, upgrade id, the clicked button, the row, the meta) and nothing else changed. Later fixes to the upgrade flow will then be safer to make.

In UpgradeLogic, after a purchase, the code takes the clicked button from EventSystem.current.currentSelectedGameObject. It keeps that button in tmptrue. If level upgradeid + 2 has meta, it sets the button's label to that level's gems price. It then clears the button's listeners and calls AddListener with upgradeid + 1, so the next click buys the next level. AddListener's parameter is named tmpBtn. It is easy to confuse with the separate btn parameter that Upgrade also receives. The sibling classes follow the same pattern: tmp and tmp2 are copied to locals for closures, tmpObj is an instantiated row, b and c are fields, and prev is a CharacterMeta that is not actually a previous value.

I am choosing a plain rename over reworking the flow. The logic has subtleties: the price shown is for upgradeid + 2, the old listener holds a stale level, and the save runs even when the player lacks gems. Those need separate attention, and mixing them into a naming change would hide any behavioral edit. So tmptrue and tmpBtn both become clickedButton. I leave btn and Gems_Text alone because other callers pass them positionally and the parameter order must not move. The locals that closures capture must stay locals inside the loop body, so each listener still captures its own pair. Renaming must not hoist them.

Other files get the same treatment: characterId and upgradeId, row, button, meta. The fields b and c also become characterId and upgradeId. No test should see a difference. A check on the upgrade screen should still show the next level's price after a click, and each button should still upgrade its own character.